The shared enums for the emoji keyboard, sticker items, SNS settings and interaction events have been given clearer member names. The moment publish view model still uses the old ones, so the project no longer builds. It should use the new names and keep the same behaviour. A plain moment should still open the keyboard with both emoji and stickers. Photo and camera moments should still offer emoji only. Sticker, emoji and backspace input should be handled as before. The show-location setting and the publish analytics events should keep working.

The publish view model refers to the shared enums in several places. The backing field for EmoticonKBType defaults to EmojiKBType.kMomentPamelaKB. When the moment type is set to anything other than kMomentNone, it switches to EmojiKBType.kMomentNone. OnEmojiKBOutput branches on StickerDataType.kEmoji, kDelete and kSticker. The location toggle reads and writes the setting through SnsSetTag.kSnsSetTagLocation. The audio, send and emoji commands report SNS_PUBLISH_AUDIO, SNS_PUBLISH_SEND and SNS_PUBLISH_EMOJI. None of these members exist any more, so every one of these references fails to compile.

The fix is a straight remap, but each keyboard value needs its meaning checked, not just its spelling. The old names described where a keyboard was used; the new ones describe what it contains. A plain moment is the only kind that accepts a sticker, because the sticker branch leaves camera and photo moments with an empty slot. So its default of kMomentPamelaKB has to become EmojiSticker. The value used once a photo or camera type is set becomes EmojiOnly. That matches how the feed view model now maps its old kSns keyboard to EmojiOnly. For the sticker item types, kEmoji becomes Emoji, kSticker becomes Sticker, and kDelete becomes Backspace. The Backspace name fits, since that branch already passes the string "Backspace" to MomentHelper.EmotTap. The events map to SNSComposeAudioCreated, SNSComposePublish and SNSComposeEmojiEntry, which follows the SNSComment… pattern the comment view model now uses.

I could add aliases that keep the old members next to the new ones, but that would leave two names per value. It would also undo the point of the rename. Updating the callers directly keeps a single source of truth.

The location setting is the edge case I care most about. SetValue builds its key with System.Enum.GetName on SnsSetTag. Renaming the member to ShowLocation therefore changes the stored key string from "kSnsSetTagLocation" to "ShowLocation". IsSettingOpened probably derives its key the same way, and if so reads and writes stay consistent. However, a user who saved the setting under the old key would likely see it reset after upgrading. I need to check how SettingHelper builds keys, and decide with the enum owner whether a one-time migration is worth it. The same kind of question applies to analytics. If EventStatistics reports an event by its member name rather than a numeric value, dashboards will see new event names. That also needs a look before release.

Beyond this file, every other user of these enums has to move at the same time. The feed view model, the comment view model and the session view model are already being updated alongside this. I still need to search the project for any remaining kMoment…, kSnsSetTag… or SNS_PUBLISH_… references, including those in XAML converters or bindings.

Tests should pin down the following:
- A freshly constructed view model exposes EmojiSticker.
- Setting a non-none moment type switches the keyboard to EmojiOnly, while a plain moment leaves Images null.
- OnEmojiKBOutput sends Emoji items as their description, sends Backspace items as "Backspace", and accepts Sticker items only for a plain moment.
- Toggling IsShowLocation writes a value that IsSettingOpened(SnsSetTag.ShowLocation) then reads back as on.
- Each command reports its renamed event.